The form keeps a class-level TotalPages text field that only ever points at the most recently inserted page-count field, even though each insertion creates a new instance. This field is misleading and invites stale-reference bugs. Tidy this so the page-count field is only held where it is actually needed.

Right now TotalPages is a private field on the class, but the insertion routine assigns it a fresh TXTextControl.TextField every time. It adds it to CurrentHeadFoot.TextFields and sets its Text to TxtControl.Pages. The comment there already says a new instance is added each time and that refreshing happens for all header and footer fields in TxtControlChanged on the Changed event. So the class field holds only the last inserted instance. Nothing probably needs that reference beyond the insertion, and keeping it suggests a single tracked field that does not exist.

I make TotalPages a local variable inside that method and drop the class member. Before I do, I still need to search the rest of the class for uses of TotalPages. TxtControlChanged in particular should walk the header/footer TextFields rather than use this member, otherwise the build breaks. Behaviour should stay the same. A test would insert the page-count field into several headers or footers, add pages, and check that every inserted field shows the updated page count.